The bolt insert page has three problems. Its sub progress bar never moves: the title, maximum and value can change, but the view is not told. The CAA hole-info test action walks the wrong faces. It reads the selection only after the surface search has already replaced the user's picked faces. The view model also resolves its CAA services through the host application's `App` object and reaches the CATIA application through an old entry point. It should use the module's shared container and connection instead, so the module builds and runs on its own.

Today `SubProgressBarTitle`, `SubProgressBarMax` and `SubProgressBarValue` are plain auto-properties on a `MyBindableBase` subclass. Setting them stores a value, but no change notification is raised, so the bound progress bar stays where it was drawn. The neighbouring properties on this view model use the base class's backing store. I'll switch these three to `GetProperty<T>()` / `SetProperty(value)` so they notify like the rest. I won't add hand-written fields with explicit `OnPropertyChanged` calls, because that would be a second pattern in one class.

`TestCaaGetHoleInfoAction` has an ordering bug. It calls `selMgr.Search("CATAsmSurfaceSel")` first and takes the CAA faces from the search's return value through `caaResult?.OfType<Face>()`. Only then does it build `faceArray` from `selMgr.Elements1`. A selection search replaces the current selection, so `faceArray` ends up being the search result, not what the user picked. Both sequences are also lazy `OfType` enumerations over live selection state, so whatever they yield depends on when they are walked. The fix is to capture the user's faces first and materialise them with `ToList()`. Then I run the search for its side effect on the selection and read the CAA faces back from `Elements1`, also materialised. This drops the null path on the search's return value entirely: the CAA faces are always a list, possibly empty, and never null. I'll put a short comment on the ordering, since the reason is easy to miss.

The CAA deploy and uninstall actions resolve `ICaaAssemblyInjector` and `ICatiaConfigurator` through `App.host.Services`. That ties this module to the host application's startup type. I'll resolve them through `AppContainer.Instance.SP` instead, in all three places. The calls still use `GetService(typeof(...)) as ...`, so a missing registration still produces a null reference at the first call, just as today. I'll confirm that the container registers both interfaces before this action can run.

The DLL test action enumerates documents through `Catia.Application`. I'll use `Application` directly, which probably binds to a member reachable from this class or its base through the new connection namespace. I still need to check which `Application` the compiler picks, because `System.Windows.Forms.Application` is used fully qualified nearby, and a new `System.Windows.Xaml` using could add another candidate.

The using list also needs work. Most of the old domain, high-level-helper, product and visual-style namespaces, and the `Utils` alias, are no longer referenced from this part of the class. `CatiaInterop.Shared.Infrastructure.ApplicationDatas` gives way to `CatiaInterop.Shared.Connection`. The bolt-insert service types now live under `CatiaAider.Modules.BoltInsertModule.Service`, so that namespace has to be imported. Because the class is partial, I have to build the whole module after trimming. Any remaining use of the removed namespaces in this file will show up as compile errors, though `Utils` still resolves through the `CatiaAider.Shared.Helpers` import, and other partial files carry their own usings.

For tests, I want one that sets each of the three sub progress bar properties and checks that `PropertyChanged` fires with the right name and that the getter returns the new value. For the hole-info action I'd pin down that the faces iterated are exactly the ones selected before the call, even after the search has changed the selection. The cases to cover are an empty user selection, a selection holding no `Face` objects, and a search that matches nothing. All three should give empty lists, not an exception. The service lookups need a check that both interfaces resolve from `AppContainer.Instance.SP`.